Values encrypted and decrypted through this helper lose any non-ASCII characters: accented letters, other scripts and symbols come back as '?'. Such values should round-trip exactly, while data already stored as plain ASCII must still decrypt to the same text.

Right now the encrypt path turns the string into bytes with Encoding.ASCII.GetBytes before ProtectedData.Protect, and the decrypt path reads the unprotected bytes back with Encoding.ASCII.GetString. The loss happens at encryption: ASCII replaces every character outside its range with '?', so the original is gone before it is ever protected. The existing comment even says such text does not round-trip. Fixing only the decode side would achieve nothing, so both sides have to use the same encoding.

I'm switching both to UTF-8. For ASCII characters UTF-8 produces the same single bytes, so blobs already stored from ASCII-only text decrypt to the same text. Blobs that were saved with '?' substitutions stay lossy, and that can't be recovered. A test should round-trip a string that mixes accented and non-Latin characters and also check that an ASCII-only value still decrypts the same. I'll reword the comment to match.